The build of the business layer in the IDM service produces a pile of compiler warnings. There are unused locals, an exception variable that is caught and never read, and some redundant assignments and stray braces. In the manager class these show up in the HTTP post helper, the two stored-procedure lookups and the log writer. The noise hides real warnings and makes the code harder to read. The cleanup should remove that clutter without changing what any method does: the same requests are sent, the same datasets are filled, the same text is appended to the log, and errors are swallowed exactly as before.

This is warning cleanup, so the risk is changing behaviour by accident. In the POST helper, the `UTF8Encoding encoding` local is never used. The body bytes already come from `Encoding.GetEncoding("UTF-8")`, so I can drop the local. In the WebException handler, `errorHttpResponse` is a cast that nothing reads. The error text comes from `errorResponse.GetResponseStream()`, so that cast goes too. In `getAttributesMapping` and `getSearchQueryMapping`, `new SqlDataAdapter(command)` already sets the select command, which makes the following `da.SelectCommand = command` redundant. The adapter still fills from the same command and the same open connection.

The log writer carries the most leftovers. It has a bare brace block around `fstr.Close()` and another bare block around the read-and-rewrite. It also writes an empty string to the file before writing the real contents, and it assigns to `existingContents` inside the call argument. I'll keep the same net effect: read the whole file and write back the old contents plus `LogText`. The blank write is pointless, because `File.WriteAllText` overwrites anyway. The only difference is a moment where the file would have been empty, and nothing should depend on that. The comment about the full rewrite and concurrent writers still holds, and I'm not trying to fix that here. Appending instead would be a behaviour change and belongs in a separate task. The catch keeps swallowing everything; I only drop the unused `ex` name.

The same kinds of leftovers (unused locals, an unused `ex`, discarded results) show up in the URL shortener helper and the service classes, so I'll tidy those together for consistency. No existing test probably covers these paths directly. The useful check is that the project builds with fewer warnings and that a log call still appends text after the existing content. The lookup methods should also return the same datasets for the same parameters.